Set_Appserver is exposed to COM callers, but its two parameters are named valueA and valueB. Nothing in the signature says what to pass, so a caller has to read ServiceWrapper to learn that they are the AppServer host and port. The parameter names in both the COM interface and the class should say what they are. Call behaviour must not change.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel on reconnect. It then aborts any existing channel and builds a new ServiceWrapper channel from the same two strings. The comment above that construction already says the endpoint is built from these values, and they are plainly a host and a port. Only the names hide that. I will rename the parameters to host and port, rename the stored fields to g_host and g_port, and update the comment to match. I will keep the types as strings and keep the argument order. Converting the port to an int would break the COM signature and the BStr marshalling, which is more than a naming fix needs.

The IServiceFacade declaration has to get the same parameter names so the interface and the implementation agree. The method name, argument order and types stay the same, so the COM layout should be unaffected. Callers passing positional arguments keep working. COM clients that pass arguments by name probably would break, and that still needs a look. InicializaServer must use the renamed fields, and any other reader of g_valueA or g_valueB in this class needs updating too. A test should pin down that after Set_Appserver(host, port) a reconnect through InicializaServer calls Set_Appserver again with the same host and port, in the same order.